The Basic authorization code in BaseClient stores its Base64 value in a variable called `digest`, which suggests a hash or Digest authentication. It is only encoded credentials. I want a name that reflects this so readers don't misjudge how the header is built.

BaseClient builds the Authorization metadata by Base64-encoding the ASCII bytes of "UserName:Password" from _options. It stores the result in a local named `digest` and then adds "Basic {digest}" to the Metadata. The comment above it already says the value is just Base64 of "user:password", with "a"/"b" giving "YTpi". The name contradicts the comment and hints at hashing or HTTP Digest auth, which a reviewer could easily misread. Renaming the local to `credentials` matches both the comment and the Basic scheme.

This is purely a rename. The encoding, the "Authorization" key, the "Basic " prefix and the tracing-header logic that follows all stay the same. The variable is local, so nothing outside this method depends on its name. No other files are being touched alongside this one, but they still need a look for the same naming. A test, if one exists, should keep asserting that user "a" and password "b" produce "Basic YTpi".